Achievements don't work reliably. The launcher sends its requests to an old RetroAchievements address, in a body format the current service doesn't accept, so sign-in and achievement fetches fail. Signed-out players see only a sign-in prompt, with no idea which achievements a game has. There is also no way to point the launcher at another server for testing. Requests should go to the current RetroAchievements endpoint. Setting the `GTRECOMP_RA_SERVER` environment variable to a full `dorequest.php` address should redirect them. Signed-out players should see the game's achievements as a locked preview.

Today `RaRequest` joins its fields into an "r=" body, where the first field is escaped as the request name and later fields have only their value escaped. It posts that to a fixed gamesack `server.php` address. It throws on any HTTP error, a non-JSON body, or a missing or false Success flag. `ConnectAchievements` and `FetchAchievements` are ordinary async methods layered on it. The URL and the body shape are why login and unlock fetches fail. The body is one hand-built string, so fixing only the address would not be enough.

The other part of this partial class already has `RaHttpCaller`, a struct that implements `IAsyncStateMachine`. It adds fields to a form-data collection as alternating name/value pairs (`fields[a]`, `fields[a + 1]`) and posts to `dorequest.php`. I'm making that the single request path. `RaRequest` becomes a thin wrapper: it builds a `RaHttpCaller` with the fields, a fresh `AsyncTaskMethodBuilder<Dictionary<string, object>>` and state -1, starts it, and returns the builder's task. `ConnectAchievements` and `FetchAchievements` follow the same pattern. Each hands its arguments and `Owner = this` to its own state struct, probably one defined alongside `RaHttpCaller`. `FetchAchievements` stays fire-and-forget through `AsyncVoidMethodBuilder`.

I'm not keeping two code paths, one new for login and the old string builder for everything else. They would disagree about endpoint and encoding.

For the server override, I add a static field on `RaHttpCaller`. It reads `GTRECOMP_RA_SERVER` and falls back to the `dorequest.php` address. It holds the whole address, not a host, so a local stub can live at any path. Because it is read once into a static readonly field, changing the variable mid-session has no effect. That seems acceptable for a testing hook.

Behaviour in the moved bodies has to match what the async methods did. The connect flow must bump `raGeneration` and clear `raPending`, `raLists` and `raStatus` before the request. It must delete `RaSignOutMarker` only after `SaveProtected` succeeds, and report the distinct "session could not be saved" message. The fetch must keep capturing generation, user and token. That way a sign-out during the awaits suppresses status writes and the removal from `raPending`. It must also keep treating a missing or non-array `UserUnlocks` as an empty list, and count only hardcore unlocks. I still need to check that the state structs do all of this.

Because pairing is positional, any remaining caller that still passes "name=value" strings or an odd count would silently misencode. I need to check every `RaRequest` call site for that.

For the signed-out preview, the branch where `raToken` is null now adds the sign-in row and then calls `LoadAchievementArt()` and `AddAchievementPreview(rows, game)`. The art is probably what the badge keys need before the page draws. The preview comes from the bundled list and should show locked badges. It must not issue network requests, since there is no token. The signed-in branch with "Sair da conta" keeps its current behaviour.

Tests should pin down several things. Setting `GTRECOMP_RA_SERVER` sends requests to that address, and leaving it unset uses the default. Fields arrive as the correct form pairs. A response without `Success: true` fails the task. A sign-out while a fetch is in flight leaves `raStatus` untouched. When signed out, the achievements page lists the preview rows after the sign-in action.